The printing code in PagePrinter asks the device context for its resolution, size and printable-area offsets through a helper class named Module1. The call is an overloaded method named just `a`. The same name `a` also rounds a float to an int. Readers cannot tell which operation a call makes without checking the argument types. The helper class also holds bookmark-title and action-path readers with unclear names, used from the viewer and bookmark code. The goal is for these helpers to have names that say what they do, with printing behaviour unchanged.

Today every place in PagePrinter that needs device metrics calls Module1.a(dc, n). The indexes are 88 and 90 for dpi, 8 and 10 for device size, and 112 and 113 for the printable offsets. FitRegion also calls Module1.a(float) to turn scaled point values into whole device units. Both overloads share the name `a`, so a line like `regionWidth = Module1.a(...)` gives no hint that it rounds, while a line above it with the same name queries the device. The comment on the DeviceContext struct already has to explain that Module1.a answers GetDeviceCaps indexes. That comment is a sign the name does not carry its own meaning.

The need here is readability, not a bug. I'll rename the class to NativeHelpers. The device query becomes GetDeviceCaps and the float overload becomes Round. Each then states its operation at the call site. Inside the class, GetDeviceCaps still only forwards to NativeMethods.GetDeviceCaps. Round still returns (int)Math.Round(value), so the numbers produced stay the same. One option is to call NativeMethods.GetDeviceCaps and Math.Round directly and drop the wrapper class. I'm keeping the wrapper because it also holds malloca, freea and the Pdfium string readers, and those have callers outside printing. Keeping one helper class with better names is the smaller, lower-risk move.

Renaming the class forces every caller in the project to change, not just this file. The other PagePrinter part has the actual-size conversion helper, and its scaleX and scaleY come from dpi queries. The text-handle code frees its buffers with freea. BookmarkNode and the bookmark list builder read titles through bookmarkTitle. The viewer canvas reads action file paths through namesBa. I'll rename those two as GetBookmarkTitle and GetActionFilePath, since I'm touching the class anyway. The doc comments on DeviceContext and on NativeMethods.Allocate mention Module1 and need updating too. After renaming, I'll search for any remaining Module1 reference so nothing breaks at build time.

I'm leaving the other odd names alone for this pass. The private PagePrinter method is still called `a`, and the magic index numbers stay as literals. Replacing the literals with named constants would help, but it is a separate change. Mixing it in would make it harder to check that no index value shifts. In FitRegion, every Round call must keep its exact argument expression, including the double casts and the /72 divisor. Also, pageHeight there is written as pageHeight * dpiYf while the lines above it put dpi first. I'm keeping that order as it is.

One edge case to respect is midpoint rounding. Math.Round on the float is banker's rounding by default, so a value that lands exactly on .5 goes to the even integer. Keeping Round as a direct wrapper keeps that behaviour. Rewriting it as a cast plus 0.5 would quietly change some region sizes by one pixel.

For testing, the rename should be invisible. A print of a page at actual size, scaled to fit, and rotated should give the same target width, height and offsets as before for a given device context. A unit test on Round can pin the midpoint cases, for example 2.5 to 2 and 3.5 to 4, so the rounding mode cannot drift later. Bookmark titles and launch-action paths should still come through as the same strings, including an empty title where the length is 1 or less.